The Int32 row and batch insert paths in the write mutation service use cryptic abbreviations: `ltn`, `ncols`, `rc`, and tuple elements named `Ncols`, `Rc`, `Ltn`. Readers have to guess that these mean the UTF-8 logical type name, the column count and the row count. The flattening comment and the byte-limit arithmetic are especially hard to follow this way. I want these locals and tuple element names spelled out so that the batch preparation and staging code reads clearly. Behaviour, error codes and wire output must stay exactly as they are. This is purely a readability cleanup.

Right now `TryPrepareVolatileInt32Batch` returns a tuple of `(int[] Wire, int Ncols, int Rc, byte[] Ltn)`. Its two callers destructure it as `p` and then use `p.Ncols`, `p.Rc` and `p.Ltn` when building the batch payload, computing payload length, staging the dense insert in the engine and returning the row count. Inside the prepare method the same ideas appear as the locals `ncols`, `rc` and `ltn`. The single-row paths, `TryAppendInt32Row` and the generic row-body staging, also hold the UTF-8 type name in a span called `ltn`. None of this is wrong, but "rc" especially looks like a return code, and "ltn" says nothing unless you already know the `_walLogicalTypeNameUtf8` dictionary.

I'll rename the elements to `ColCount`, `RowCount` and `TypeNameUtf8`, and the locals to `colCount`, `rowCount` and `typeNameUtf8`. Tuple element names in C# only exist at compile time, so changing the declared return type and both caller declarations leaves the runtime shape unchanged. The error returns inside the method are typed `(int[] W, int C, int R, byte[] L)`. They convert implicitly because tuple names don't take part in type identity. I'll leave them alone to keep the change small, though they could be tidied later.

An alternative would be a small named record or struct for the prepared batch, which some might find cleaner. That adds a type and an allocation question for a hot insert path, though, and it goes beyond what a rename needs. Renaming in place keeps the diff mechanical and easy to review.

The risk is mixing up the order of arguments while renaming. `BuildInsertInt32RowBatchPayload` takes `(txnId, typeName, (ushort)cols, rows, wire)`. `GetInsertInt32RowBatchPayloadByteLength` and `GetInsertInt32RowBatchFrameByteLength` take `(nameLength, rows, cols)`. `StageInt32DenseInsert` takes `(wire, cols, rows)`. `LorrovexVolatileStagedFrame.Int32Batch` takes `(wire, (ushort)cols, rows, ...)`. Every call site has to keep its current position for each value, so I'll go through each one. The overflow guard `(long)rowCount * colCount * 4L > maxWalBytes` keeps its long widening. The flattening loop still writes row-major, with cell c of row r at `r * colCount + c`, so I'll update that comment to the new name. The final `Result.Success((flatWire, colCount, rowCount, typeNameUtf8))` must list the values in the declared element order.

Nothing outside these methods should need to change if the tuple type is only consumed here. It is `internal`, though, so I'll search the assembly for other readers of `.Ncols`, `.Rc` or `.Ltn` on its result. Any such reader would break at compile time, which at least makes it obvious.

For tests, existing batch and single-row insert tests should pass unchanged. What matters is that the WAL payload bytes for an Int32 batch stay identical, with column count and row count in their places, and that the staged frame's column and row counts match the input. A test that inserts a batch that is not square, say 3 rows by 2 columns, and checks the returned row count and the encoded payload length would catch any accidental swap of rows and columns. Shape-mismatch and byte-limit rejections (`MDB_ROW_SHAPE`, `MDB_BATCH_INSERT_BYTES`) should still come back with the same codes.